Landing a back flip currently pays out the coins for a front flip, because the flip state always looks up the front-flip figure when it credits stunt coins. A back flip should earn the coins set for the back flip figure, so the two figures can be priced on their own. Separately, the bike's heading correction should tell its caller whether the bike is still far from the heading it was asked to hold, so callers can react to a large deviation.

In StateFlip the animation id is already chosen from the sign of initial_torque, "BackFlip" when it is negative and "FrontFlip" otherwise. The coin award ignores it and multiplies tours by CoinsForFigure("FrontFlip"). Using idAnimation for the lookup is the smallest fix. The alternative, a second branch on the torque sign, would repeat a choice the method already makes. The existing ride test had the same blind spot: it asserted CoinsForFigure("FrontFlip") for both the +30 and -30 tilt cases, so its back-flip row expected the front-flip figure that the flip state looks up. I am adding a figure parameter to each InlineData row so the back-flip row expects BackFlip coins. The displayed text stays a separate parameter because the two differ for the front flip ("FRONT FLIP" shown, "FrontFlip" figure).

For the heading correction I want correction_new to return whether the body is still far from the requested heading. A ConfigCorrection built as (false, false, true, 0f) should, going by the test name, be a heading-only correction towards 0. The exact meaning of each flag still needs a check against the BikeMove code. The method's return value probably needs changes in the bike code to carry that answer.

The test should pin both sides of that answer. With the body rotated to a yaw of 150 degrees, the call must return true. At 92 degrees it must return false. Both sit on the same side of zero, so the test checks the far/near boundary rather than the sign. Existing callers of correction_new that ignore the result should behave as before, but that still needs a look.